When a ventilation engine is created and told to use an existing air quality sensor instead of defining a new one, confirming the dialog still adds a sensor to the table. That sensor comes from the dialog's own health sensor control, gets renamed after the engine, and sits next to the one the user picked. The result is a stray duplicate sensor in the project. What is wanted: with "use existing", the engine reads the chosen sensor and the sensor count does not change. A regression test should cover the whole flow through the GUI.

The OK handler of the ventilation engine form does the same thing every time. It sets the output from fncSelector1 and gives it NbtType "a". It then names healthSensorControl1.HealthSensor after the engine and writes that sensor into DoipTable.Sensors under its own hash code. It does this whichever radio button is checked. When the user picks an existing sensor through rdbUseExising and cmbSensors, the health sensor control still holds a sensor object, so it gets named and stored as well. That is where the extra sensor comes from.

The fix is to do the naming and storing only when rdbDefinalNew is checked. I could instead try to work out which sensor is "real", or remove the stray one afterwards. Both are roundabout. The radio button already states what the user meant, so I guard on it. The up/down output naming that follows stays as it is, since it concerns the output, not the sensor. I still need to check how the engine's AirQualitySensor gets its source address in the "use existing" path. I expect it comes from the combo selection somewhere else in the handler. The test will confirm that it points at the chosen sensor's address.

Edge cases. With "define new" the behaviour should be unchanged, including the renaming and the overwrite by hash code. With "use existing", the chosen sensor must not be renamed after the engine. Guarding the naming too prevents that.

For the test, I build a DOMUS project. I add a TDS12266 (module 160) through FormList 203 and use FormInputDef to turn input 9 (button index 8) into an AIR_QUALITY_INDICATOR. Then I read back the single sensor and note table.Sensors.Count. Next I open the function list 206, select VENTILATION_ENGINE and create a new one. I check rdbUseExising, pick the matching CmbObjectT<TTSensor> by address, and press OK. The test asserts two things: the engine's AirQualitySensor.GetSourceAdres() equals the sensor's address, and the sensor count is unchanged. It needs the new using for be.cyladex.nbtbase.classes to reach TTSensor and TTVentilationEngine.